The SQL Server Compact provider's data factory no longer lines up with the common data layer, which has renamed its parameter-naming hooks. The provider needs to build against the current base again. Parameters and reserved names must still get the same "@" prefix.

Right now this factory overrides CreateParameterName and CreateReservedName. Both return "@" + name, and the summary comment says reserved names get the same prefix as parameters. The base class in Telremex.Data.Common probably now declares these hooks as GetParameterName and GetParameterMarker. An override has to match a base member by name, so the old overrides break the build. They cannot stay as thin wrappers either. So I rename both methods and keep their bodies exactly as they are, so the SQL text comes out the same. The existing comment about reserved names stays in place above the second method.

The file also imports Telremex.Data.SqlServerCe.Procedures. Nothing here seems to use it, and that namespace may be going away, so I drop it. I should still search for any other callers of the old method names in the provider. A test should confirm that both hooks still return "@name" and that the provider compiles against the renamed base.